Across the LE codebase, many small methods assign a computed value to a local variable only to return it on the next line. The dialog helpers, the grid row ID and column-value getters, and similar accessors elsewhere all follow this pattern. The extra locals add noise, make short helpers look more involved than they are, and draw the usual "unnecessary assignment" style warnings. We want these methods tidied so each returns its expression directly. Behaviour, return values, exceptions and dialog appearance must stay exactly as they are, because callers test the results.

Right now every message dialog helper (the informational one, ShowErrorDialog, ShowWarningDialog and ShowQueryDialog) calls MessageBox.Show with the "Library Express" caption and its own buttons and icon. Each stores the result in a local DialogResult named returnValue and then returns it. The grid helpers follow the same pattern. The two ID getters unbox dataRowView.Row["ID"] as int into a local `value` before returning it. The column getter reads dataRowView.Row[columnName] into an object local. None of these locals is read again, logged or changed, so they are pure ceremony.

The fix is to return each expression directly. I considered a broader cleanup, such as folding the four dialog helpers into one private method that takes buttons and icon, since they differ only in those arguments. That changes the structure, though, and the comment above them already documents the shared shape. Keeping it to a mechanical inlining keeps the review trivial and leaves the public signatures intact. The same pattern shows up in other files too: a full-name property, a web source enable/save, a user removal, and hour/minute/second parsing. I'll apply the identical inlining there so the codebase is consistent.

Edge cases are really about preserving semantics. Inlining a single-use local doesn't change evaluation order or exception behaviour. The (int) unbox still throws InvalidCastException for a non-Int32 or DBNull ID, as the comment warns. An unknown columnName still throws ArgumentException from the DataRow indexer. The grid methods' early `return -1` for non-record rows and their finally blocks are untouched. Whatever they do still runs after the returned expression is evaluated, exactly as before. In the other files, the return inside the using block still disposes objWebSource after Save completes. The early `-1` returns in the time parsers also remain.

There's little to test beyond regression. Existing checks should confirm that ShowQueryDialog still passes Yes/No back to callers and that the ID getters return the row's ID. They should also confirm -1 for non-record grid rows and the same exceptions for bad IDs or column names. Building with the style analyzers should also show the redundant-local warnings gone.